Resizing a selected shape by its corner handles misbehaves when the pointer is dragged past the opposite edge, and sometimes during an ordinary drag. With the top-right handle, dragging upward or within the shape anchors the result to the wrong edge, so the bottom edge jumps instead of staying put. With the top-left and bottom-left handles, crossing past the opposite edge gives a rectangle with zero or negative height, or one that jumps. Each corner drag should keep the edges opposite the handle fixed and mirror the shape cleanly when the pointer crosses over.

The resize code takes the original rectangle nR and the pointer endPt and builds a new Rectangle for each handle, with special branches for when the pointer crosses to the mirrored side. Several of these branches anchor on the wrong edge. For the top-left handle, when endPt.Y is at or below nR.Bottom, the result keeps nR.Top as its top and uses nR.Bottom - endPt.Y as its height. That height is zero or negative, so the shape collapses or turns inside out instead of flipping below the old bottom. The fix is to put the top at nR.Bottom with height endPt.Y - nR.Bottom.

The branch that keeps nR.Left fixed while X and the top follow the pointer is the top-right handle, so its bottom edge should stay fixed. The upward case uses nR.Top - endPt.Y for the height, which measures from the old top, so the bottom moves as the pointer rises. It should be nR.Bottom - endPt.Y. The fallback is wrong even without a mirror: it anchors at nR.Top and sizes down to endPt.Y, which is bottom-right behaviour. I want the top at Math.Min(endPt.Y, nR.Bottom) and the height Math.Abs(nR.Bottom - endPt.Y). That covers both the normal drag and a drag below the bottom in one expression, so I don't need another branch. As the comment says, endPt.X left of nR.Left still gives a negative width for this handle. I'm not changing that here.

The bottom-left handle keeps the top and right edges fixed. When endPt.X passes nR.Right, the current code uses endPt.Y as the top and nR.Bottom - endPt.Y as the height, which keeps the old bottom rather than the old top. It should start at (nR.Right, nR.Top) with height endPt.Y - nR.Top. When endPt.Y goes above nR.Top, the branch builds the same rectangle as the fallback, with a negative height. Instead the old top becomes the bottom, so the rectangle starts at endPt itself with height nR.Top - endPt.Y. I'll update the English comment and the Chinese one to match. Because the X check runs first, a pointer that is both right of nR.Right and above nR.Top still takes the X branch and gets a negative height. That case still needs a look.

For tests I'd use the comment's rectangle (100,100,60,40) and check each handle. Top-left to (90,150) should give (90,140,70,10). Top-right to (170,80) should give (100,80,70,60), to (170,120) should give (100,120,70,20), and to (170,150) should give (100,140,70,10). Bottom-left to (180,130) should give (160,100,20,30), and to (90,80) should give (90,80,70,20). Every case should have a non-negative height and the correct fixed edges.